In ProjectileLooks, the calls to UnityEngine.Object.Destroy and DestroyImmediate wrap their arguments in explicit (UnityEngine.Object) casts that serve no purpose. They are noise that makes the cleanup code harder to read. Drop them, with no change in behaviour.

ProjectileLooks tears down objects in three places. A stripped component is removed with DestroyImmediate; the comment there says a plain Destroy would only act at frame end, after the clone is already active. The visual is destroyed on the exception path before the rethrow. The staging object is destroyed in the finally block. Each call passes its argument through an explicit (UnityEngine.Object) upcast. If component, visual and staging are Unity objects (components or GameObjects), they already convert to UnityEngine.Object implicitly, so the cast does nothing. Their declared types are not visible in these lines, so I need to confirm each one derives from UnityEngine.Object before dropping the cast.

I only remove the casts. I keep DestroyImmediate and Destroy exactly where they are, because the timing difference matters here: the component must be gone before the clone goes live. The null check on visual stays as it is. Behaviour does not change, so existing tests should pass unchanged. Compiling cleanly is the real check.